The XML persistence test for ApplicationData only round-trips a generic product Component with one key/value parameter. The framing configurations that actually get saved to disk are never exercised. I want this test to round-trip a real frame configuration, with its name, GUID, configuration type, structural material and display name, and still confirm that reading a missing file returns null.

Today SerializeXml_RoundTripsAndMissingFileGivesNull writes a Component to component.xml, reads it back with DeserializeXml, and checks only the single parameter value. It also checks that missing.xml yields null. That tells me little about the objects the framing tools persist. FrameConfigurationBase is richer: its constructor takes a name, a GUID string, a Config.ConfigurationType and the material as an int cast from StructuralMaterialType, and it exposes that material as StrMaterialType. Its DisplayName falls back to Name when the given value is blank, which the new FramingExtensionsTests pin for a single space. So I'm switching the round trip to a FrameConfigurationBase built as "Wall 1", "g-1", Siding, Steel with display name "Exterior", written to frame.xml. I'm renaming the test to match. It needs the view-model namespace, Autodesk.Revit.DB.Structure and the DefaultConfig namespace imported.

The test should compare the read-back Name, Guid, Ct, StrMaterialType and DisplayName as one tuple, so any field that fails to survive shows up together. The test expects DisplayName to come back as "Wall 1", not "Exterior". Probably the explicit display name isn't part of the serialized form and the getter falls back to Name. I'll assert what comes back and flag separately whether that's intended. The int-to-enum material conversion is the edge I most want covered, because a mismatch there would silently change the material. The missing-file check stays, now typed as FrameConfigurationBase.